The Cyclone Core HUD presentation proof has to build and read the right label again. On touch layouts and on the controller pass, it fetches the Core tile's HOLD/SPIN text through a lookup named `theTile`, which is unclear and out of step with the rest of the Core UI test helpers. The PC path already reads the saved Hud field. The touch and controller checks should read the Core tile's text through the same shared Core text lookup the other fixtures use. That keeps the HOLD-to-SPIN assertions at every size trustworthy.

In `CoreHudPresentationProof`, the label handed to `AssertFixedLabels` comes from one of two places. On the PC layout it comes from `CoreUiText("coreLock")`, the Hud's private text field. On small (touch) layouts, and in the controller branch when `coreTile` is not null, it comes from `theTile("HOLD")` or `theTile("SPIN")`. The touch and pad paths make four such calls: HOLD and SPIN before and after the channel starts. The name `theTile` is unclear and does not match the `Core…`/`CoreUi…` naming of the other helpers in this partial `Game` class. I need to check whether it resolves to anything at all. The test code around it is being tidied at the same time. `CoreUiText(string field)` is gaining a definition that reflects over `Hud`, and the recipe `Slot` mappings move from `Act.Cyclone` to `Act.Attack`. So this proof is probably broken or relying on a stale helper.

The smallest fix is to route those four calls through the Core text lookup, `CoreText`, which takes the expected word and returns the Core tile's `Text`. I still need to confirm it exists with that signature and finds the active Core tile's label. I don't want the touch path to use `CoreUiText("coreLock")` as well. On touch and controller layouts the visible word sits on the tile, not in the PC lock field. Reading the Hud field there would pass while the tile itself showed the wrong word. The PC branch keeps `CoreUiText("coreLock")` and its `coreKey` check against `Controls.Label(Act.Core)`.

The ordering matters for SPIN. The tile only changes from HOLD to SPIN after the channel starts, so the proof already calls `TouchHud.Instance.RefreshLayout()`, `hud.Refresh()` and `Canvas.ForceUpdateCanvases()` before reading. The lookup must run after that rebuild, or it could return a label object that has since been replaced. In the controller branch, the lookup only runs inside `if (coreTile != null)`. A null result from the helper would surface inside `AssertFixedLabels` rather than as a crash in the lookup, and I should check that it fails clearly in that case.

The proof itself is the test. At each size it should confirm the touch tile reads HOLD and then SPIN once the channel begins, and likewise for the controller tile with the binding shown as X. The fixed tiles from `AssertFixedTile` should still be yielded under the same names, so the captured images stay comparable.